When deserializing a message whose extraPropertyList or embedGemList is null, the entries read from the stream are dropped. The object ends up with no extra properties or embedded gems even though the data was present. Decoding should keep every entry that is read.

In the field-handling code, the reader takes obj.extraPropertyList (and likewise obj.embedGemList). If it is null, it creates a fresh local List and then fills it from the stream. A run of adjacent field-2 records is read in one pass through TryReadFieldHeader. The new list is never stored back on obj, so when the field starts out null, everything read goes into a list nobody can reach. That is probably the usual case for a freshly constructed message. The fix is to assign the new list to the property right after creating it. I am not changing the null check to always replace the list, because when a list already exists, such as on a merge or on non-adjacent repeats of the same field, new items must be appended to it.

The other repeated fields in this serializer probably follow the same pattern and still need a look. A test should deserialize bytes containing several extra-property and embed-gem entries into a new object and check that both lists contain all of them in order. It should also cover non-adjacent repeats of the same field, to confirm the second run appends to the list created by the first.